The siege banner painter still refers to the old names of the planetary war outcomes. The enum now uses ContestedSiege, DirectorateVictory and SyndicateVictory, so the painter no longer compiles. Bring it in line with the new outcome names and keep its behaviour the same. The banner should stay hidden only for a contested siege with no active projectiles. Each victory should keep its own colour and header text, and every other outcome should still show the red orbital-strike banner.

Today the painter returns early when the outcome is OngoingSiege and ActiveSiegeProjectilesCount is zero. It then switches on VictoryBeltaza and VictoryFrontier to pick the border colour and header text, with a fallback to RedAlertColor and the "ORBITAL STRIKE IN PROGRESS" string. The PlanetaryWarOutcome values have been renamed, as part of a wider vocabulary change that also renames ZoneFaction and UnderdogTensionTier in the sibling painters, so these references are stale. I map OngoingSiege to ContestedSiege, VictoryBeltaza to DirectorateVictory and VictoryFrontier to SyndicateVictory. The cyan/amber mapping and the two header strings stay exactly as they are, since the "BELTAZA DIRECTORATE" and "FRONTIER SYNDICATE" text is user-facing and this is only a rename.

The risky part is that mapping. The victory arms must not swap factions. The early-return condition must target the ongoing/contested state, not some other outcome, or the banner would hide or show at the wrong times. Because the switch has a default arm, a wrong name could quietly fall through to red instead of failing to compile, so I should confirm against the enum definition that the new names mean what I assume. Tests should pin down three things. A ContestedSiege with zero projectiles draws nothing. A ContestedSiege with projectiles, and any non-victory outcome, draws the red strike banner. Each victory draws its own colour and header.